In the start-and-menu tests, the message-pump helper collects the text of every message box it closes and returns that list. The tests no longer check those texts. The helper should only pump messages until the condition holds or time runs out, closing the program's own error boxes so no modal box blocks a test.

Today `Pump` starts a 100 ms timer that finds every open `MessageBoxForm`. For each one it records the first child control's text, or else the form's title, then closes it. It keeps looping `DoEvents` until `done()` is true or the deadline passes, and returns the list. With the login now opening `frm_appconfig_setting` from its `Shown` handler instead of `Load`, the boxes that appear are the program's own error reports, such as that form's server search failing under Mono. The tests care that these boxes do not block, not what they say. Reading the box text also depends on how that form lays out its controls, which is fragile.

So I make `Pump` return nothing and simply close each box. I also drop the `System.Collections.Generic` import, which only the list used. Probably no caller still uses the returned list, but I need to confirm that across the file before changing the signature. The loop, the timeout and the timer interval stay as they are. A test should pin down that a flow which raises a box still finishes within the timeout rather than hanging.